The paste code in the forms layer uses local names that hide what they hold: clpObj, ssc, xotherNodes, xbRet, bBars and xiGroups. Anyone reading the paste flow has to work out each one from context before they can follow the merge-versus-insert logic or the rules for the paste dialog. These locals should get descriptive names that say what each one holds: the clipboard content, the structure copy, the same-named nodes, the all-accepted result, whether bars are present, and the group count. Behaviour must stay exactly the same. Similar cryptic locals in the neighbouring paste and history code should be cleaned up the same way.

The paste method reads Program.clipboard.Get() into clpObj. It returns true when that is null or not a StructureCopy, and otherwise casts it to ssc. After that, ssc.Nodes feeds SettingDialogViewStatus on the detailed path and Utilities.FindNodeByName on the plain path. ssc.Document, ssc.TreeId and ssc.Nodes then go to PasteHandler.Paste. The result of FindNodeByName is xotherNodes. Its count decides whether the Yes/No/Cancel message is shown, and its first element's Text is put into that message.

None of this is a defect. The problem is readability. Names like "xother", "xb" and "xi" look like a prefix convention whose meaning is unclear, and "ssc" does not obviously read as StructureCopy. In SettingDialogViewStatus, bBars and xiGroups together choose among the pasteDlg.Initialize variants. Clear names there make the four-way branch much easier to check against the comments: bars present or not, crossed with zero groups or not. I will use clipboardContent, structureCopy, sameNameNodes, allAccepted, hasBars and groupCount. Each one says what the value is rather than repeating its type.

The code suggests a couple of alternatives. One is to fold the null-and-type check into a pattern match that binds the typed variable directly. That would change the control flow's shape, even though the meaning is the same. I want this to be a pure rename so it can be reviewed mechanically, so I will leave the `== null || !(is StructureCopy)` check and the explicit cast alone. I also will not touch parameter names such as bCopyActivityBars in MakeSrcinfo, or the srcinfo fields like iDepth. Those are part of signatures or of KZCommand's struct, and renaming them reaches beyond local scope. The other local names in SettingDialogViewStatus (ntemp, tnode, pos) are readable enough and stay as they are.

Edge cases here are about the rename being complete and consistent. Every use of a renamed local has to change, including the ones in the MessageBox string concatenation and in the break condition after the inner while loop. A missed use would fail to compile rather than quietly change behaviour, which is reassuring. The pos variable is reused across roots in the bar scan; I keep that exactly as it is and only rename the flag it sets. In AssortListObject, allAccepted still starts at true and is set to false on any element that is neither an ActivityBar nor a KzTreeNode, so the return value is unchanged.

The same cleanup is worth doing alongside this. In the paste handler's Paste, clp_cn2cn becomes pastedNodeMap and arg_SrcInfo becomes sourceInfos. I also update the comment that names the map, so that it still explains why bars are copied after CopyTree fills it. In the history record, the loop variable can become tid directly, which removes a redundant self-cast. CopyDataRow's a_t and d_r become table and copy. A vague "Added for Bug Fix" comment in the data view can be replaced with one that says why a row index beyond bindingSource.Count - 1 returns false.

Since nothing observable should change, the test to rely on is the existing paste behaviour. An empty or foreign clipboard returns true without pasting. A plain paste with a same-named node shows the confirmation, and Cancel aborts. The detailed dialog gets its initial state from whether bars exist and how many group roots were copied. The behaviour before and after should match on those cases, and a clean build confirms that no reference was missed.